The launcher can show a custom big logo when a KERN_I.MSG image file sits in the working folder, but no test checks this. If it breaks, nobody notices until a customer's branding disappears. The test suite should confirm the logo file is picked up at startup.

The existing test, Avvio_BottoneGonio_SoloConProgrammaEModulo, writes an empty GonioCtrl.exe into the working directory. It starts the launcher and reads whether button6Gw is enabled. Then it starts the launcher again with the module present and checks that the button becomes enabled. It never looks at pictureBoxLogoBig. The launcher probably takes its logo from KERN_I.MSG when that file exists, but that path is not covered. I am extending this test rather than writing a new one. It already prepares files in the working folder and launches FormMain, so a second launch would only add cost. I am renaming it to reflect both things it now checks.

KERN_I.MSG has to be a real image, or loading it could fail. So I create a small Bitmap and save it as PNG under that name, which needs System.Drawing and System.Drawing.Imaging. The bitmap is disposed before the launcher starts, so the file is not held open. In the first launch I read pictureBoxLogoBig.ImageLocation and assert it equals "KERN_I.MSG". That pins down which file is used without comparing pixels. I still need to check that the fixture's cleanup removes the extra file between tests, as it probably does for GonioCtrl.exe.